Every auto-aim shot builds new textures and sprites at runtime for its body, glow and trail. Nothing ever frees them, so memory climbs steadily over a long run, and the rate depends on the fire rate. The generated graphics belonging to a shot should be released when that projectile is gone. Shots still in flight must keep their visuals. The lightning effect's runtime material should also stop piling up.

Right now AutoAimAttack builds its visuals through three helpers. CreateProjectileSprite, CreateGlowEffect and CreateTrailEffect each make a fresh Texture2D and call Sprite.Create on it, then assign the result to a SpriteRenderer. Destroying the GameObject does not free a runtime-made Sprite or Texture, so every shot leaves these assets behind for good. The Projectile calls Destroy(gameObject) and Destroy(lightningObj, 0.2f), but never on a sprite or texture.

The projectile is the natural owner of the assets, because its lifetime is exactly the lifetime of the visuals. My plan is to have the attack collect the sprites it creates for the current shot in a list field. Once proj.Initialize has run, I hand them to a public list on Projectile and clear the attack's list so the next shot starts empty. Projectile.OnDestroy then destroys each sprite's texture and the sprite itself.

I could cache one shared texture per effect instead, which would avoid per-shot allocation. That is a bigger behavioural change, though. The effects may vary per shot, so I keep the per-shot creation and only fix the ownership. I still need to check that all three helpers run before the sprites are handed over, so no sprite ends up attached to the following shot. OnDestroy also fires on scene unload, which is fine.

The lightning LineRenderer in Projectile has a related problem: it gets a new Material each time. I'll keep a reference to it and destroy it on the same 0.2f delay as its object.

A test should fire a shot and let it expire by distance or on hit. It should then confirm the sprite and texture count returns to where it started, and that a second shot's sprites are not destroyed along with the first.